There is no test that ties the condensing unit rating table to the single-point rating, or that checks the legacy CURating entry point responds to ambient temperature. A table cell could drift from the point rating at the same conditions, or the legacy path could stop shifting capacity and condensing temperature with ambient, and nothing would catch it. I want a test that pins both behaviours down.

The test class already sets SI units, picks a condensing unit by id and rates it, and the neighbouring tests follow that pattern. I want the table generated by Unit.GetTable to agree with a direct rating: with unit 11 rated at an ambient of 32, the table cell for ambient 32 and evaporating -10 should come back error-free from GetTableErrors and equal Unit.Data.Capacity exactly. Exact equality is deliberate, because both values probably go through the same calculation. I am inferring that Rate(32) rates at -10 evaporating, since that is the row I compare against. The table is laid out as [column, row], with the ambients in row 0 and the evaporating temperatures in column 0. A physical sanity check also belongs here: at both evaporating temperatures, the 20 °C ambient cell should give more capacity than the 32 °C cell.

For the legacy side, I call KCRate.CURating on model "CUF-170-404" with a copy of the same header table and flags 0 and 6 set in the required array. I assert that the 32 °C cell at -10 has no error code, that its capacity is lower than at 20 °C, and that its condensing temperature is more than 5 K higher. That 5 K margin is a loose bound and fits the 12 K ambient gap. The test needs no production change, only a new Fact.